In the vehicle list, the search bar shows a hard-coded English placeholder instead of the localized text. When a user lacks the list permission, the alert is garbled: the description appears as the title and "OK" as the body. Both should display correctly localized, readable text.

The constructor first sets a localized placeholder, then sets `searchBar.Placeholder` again to the literal "Search Vehicles (Vin/Tag)". That later line wins, so non-English users see English. The fix is to assign `resx.AppResources.SearchText` instead. I would not simply delete the line, because its localized counterpart is what should end up on the bar.

In the permission-denied branch, `DisplayAlert` gets the description, OK and cancel texts. The three-string overload reads them as title, message and cancel button. So the description becomes the title, "OK" becomes the body, and the button says cancel. Passing null as the title, the description as the message, and OK as the button gives an untitled alert with one OK button.

The test should check the alert's message text rather than its title. It should also still expect no rows. Separately, the permission enum reuses 5 and 6. That probably makes permissions be stored under the wrong names, so I would give `UploadImageCount` and `CanSubmitBetaFeedback` their own values. A test can then check that each permission's stored property is keyed by its own name.